The back-end test tool cannot run the RDW APK job (mtdRdcApk on clsRdwDienstenXml) the way the suite does. The login that the job passes on cannot be filled in from outside the class. As a result the job cannot be exercised against the stubs or webservices from the command line.

clsRdwDienstenXml keeps its login in the private field varRdcXmlAlgemeen, and mtdRdcApk hands that object on. Nothing on the class lets a caller set it. The new rdc command in the back-end module fills clsRdcXmlAlgemeen and the job object generically, by property name, as the suite does. For "rdwapk" it therefore has no way to give the job its login. I could add a constructor argument or a dedicated setter method, but the runner works through properties. So the simplest fit is a public read/write prpRdcXmlAlgemeen that only wraps the existing field. That leaves mtdRdcApk's own behaviour untouched.

mtdRdcApk returns nothing, so the runner just prints that it is done, and the class probably exposes no PrpRdcXmlError to read. It is worth checking how the suite itself sets the login, so that this matches. A test should confirm that a login set through the property is the one mtdRdcApk passes on.